In the VCONN swap test, two failure paths misbehave. When vendor info has not been imported, the test fails and returns, but for USB_NonBRIVATRA DUTs the session started by the source steps keeps running. When the first VCONN swap yields no message, the test throws and fails instead of going on to check the second swap. Both paths should leave the tester clean and produce a meaningful result.

Today the "Vendor Info is not imported" branch sets Fail, updates the description and returns false without stopping anything. For USB_NonBRIVATRA the source steps have already started a session by that point, so it stays up into whatever runs next. I stop it with objHelper.Stop_Service(testInfo.DisplayName, true, testInfo, false) right before returning. I guard it on DUTType because the other device types have no session open there, so calling Stop_Service on them probably makes no sense. A test should check that USB_NonBRIVATRA without vendor info stops the service, and that other types don't.

Second, CCLineVconnReqMsg from the first swap can be null. VerifyDetachBetweenVconnSwap is then called with CCLineVconnReqMsg.ActualGlobalIndex, which throws, and the catch turns the whole result false. I could add a separate null branch that fails the test, but the first swap is already judged on its own. The detach check only needs an anchor index, so when there is none I short-circuit stsfaultDetected to false and let the existing flow validate the second swap. A test should confirm that a null first message no longer throws and that the second swap's verdict decides the outcome.